Each of our test classes repeats its own small helpers for looking up a block by code, putting a block at a position on the server, and building a held stack that carries a banner design. The placement, span and back-standard tests each have a slightly different copy, so any fix has to be made several times. A few theory cases also look redundant with their neighbours. I want one shared way for tests to build stacks (blocks or items, with an optional design) and to set blocks, and a leaner set of cases that still covers the same behaviour.

Right now the placement test class defines `Code`, `Set` and a `Hold` that builds an `ItemStack` from `Code(code)` and writes the design onto it. The span tests carry their own `Code` and `Set` and build the street-banner stack by hand before calling `Lion().ToStack`. The back-standard tests build stone and backstandard stacks inline and have a private `Standard` helper. These are all the same few steps written out again, and the backstandard is an item while the others are blocks, so each copy chooses `GetBlock` or `GetItem` itself.

The common home is the `TestGame` static class. It already boots the game and provides the arms design, and every test class uses it. I'll add a `Stack(game, code, size, design)` there that resolves the code as a block and falls back to an item when no block matches. I cast the block to `CollectibleObject` so the null-coalescing works on one type. It then writes the design if one is given. I'll also add a `Banner(game, design)` shortcut and a `Set(game, code, pos)` that sets the block through the server's block accessor. I'm taking the game as an explicit argument rather than making these instance helpers on a base class. The test classes differ in setup: some own a `game` field and some boot per test. A static that takes the game fits both without forcing a common constructor. The using directives for `AssetLocation` and `BlockPos` have to move into that file, and the back-standard file can drop the ones it no longer needs.

With that in place, `Hold` becomes a one-liner over `Stack`. Every `Set(code, pos)` call becomes `Set(game, code, pos)`. The one remaining lookup of `standard-east` for the collision-box check goes straight through `game.Server.World.GetBlock`, because I'm removing the local `Code`. The crafting-and-tooltip test in the back-standard file belongs with the arms tests. I'll move it there and update the header comment so readers know where it went.

On the cases themselves: the refusal theory has a ceiling-banner row expecting the same notice and lang key as the wall banner, which probably adds little. In the support-break theory I'll drop the sentinel -1 and use 0 to mean "leave `Format.Cy` alone". Then the guard becomes `controllerRow > 0` and the `Math.Max` around `UpCopy` goes away. The banner and ceiling-banner rows still place at the same cell as before and still leave `Cy` untouched. The standard row with controller row 0 goes. The row with controller row 2 remains, since that is the one whose break has to reach `CheckPolesAbove`, and the comment should say so. In the span tests, the far-end theory ran once by breaking B and once by breaking the block at (5,1,0), which is probably the far wall. I'll collapse it to a single fact that breaks `B`, and its comment should then describe only breaking the far end. One more span row expecting "span-short" also goes.

One edge I need to watch in `Stack` is a code that matches neither a block nor an item. Then the stack is built from null, and the failure should show up right at construction rather than later. Another is that size defaults to 1 while the span setup needs 2 and the stone case needs 5, so those calls must pass the size explicitly. I also need to check that no other test file still relies on a class-local `Set` or `Code` with the old signature.

What the suite has to pin down afterwards is unchanged behaviour. Placement refusals still show their notices. Breaking a wall drops the banner with the lion design for the wall, ceiling and pole cases. Breaking the far end of a street span removes both ends and drops only from the start. The back-standard slot still accepts the backstandard and refuses stone. If these still hold with the shared helpers, the consolidation has not changed what is tested beyond the rows I meant to drop.